The reference screen misbehaves after it has been shown a few times. Coming back to it stacks up duplicate swipe handling, and the foreground handler keeps firing after the screen has gone. When a slide is selected with animation, the thumbnail strip scrolls to the wrong place instead of centring the current thumbnail. Slide text with accented or other non-ASCII characters shows up garbled in the web view. I want each swipe handled once, the foreground callback active only while the screen is visible, the current thumbnail always centred, and slide content shown with its characters intact.

The setup method that sets the title also registers for UIApplication.WillEnterForegroundNotification through the block-based AddObserver overload and attaches two fresh UISwipeGestureRecognizer instances to laySwipe. ViewWillDisappear tries to undo the registration with RemoveObserver(this, name). The block overload returns its own observer token, and the controller is not that token, so the call probably removes nothing and HandleAppWillEnterForeground keeps firing. The setup method probably runs on every appearance, since its teardown sits in ViewWillDisappear. If so, each visit adds another pair of recognizers and a single swipe can run SwipeLeft or SwipeRight more than once.

I will keep the token from AddObserver in a field and pass that token to RemoveObserver. For the gestures I will cache the two recognizers in fields and create them only when the fields are null. Adding a recognizer that is already attached to a view does not attach it a second time, so repeated setup should leave one of each on laySwipe. I could instead move the recognizers to a method that runs once, but I am not sure which lifecycle method this is. Caching them keeps the change local and still works however often the method runs. One thing still needs a look: if ViewWillDisappear could run before any token is stored, RemoveObserver would get a null.

The scroll code works out the thumbnail centre as position minus half of layScroll's width. When animated is true it also adds the current ContentOffset.X. That mixes a relative offset into an absolute one, so animated moves overshoot by however far the strip is already scrolled. SetContentOffset takes an absolute offset, so I will always pass position - center and let the animated flag affect only the animation. For the slide body, Data is base64 HTML decoded with Encoding.ASCII, which replaces every non-ASCII byte. Decoding as UTF-8 keeps accented letters, on the assumption that the content is stored as UTF-8, which I should confirm.

To test this, I would show and leave the screen several times, then check that one swipe moves exactly one slide and that bringing the app to the foreground while it is hidden does not call the handler. I would also step forward and back with animation, including from a scrolled position, and check that the current thumbnail ends up centred. Finally I would load a slide with accented text and check that it renders correctly.